The delay routine locks the control-stream mode and then waits, either on the hardware timer or on the host. If anything in that wait throws, the lock is never released, and later operations that need the mode can block or hang. The lock must be released on every exit path.

Right now the delay calls LockControlStreamMode and then branches on GetCurrentControlStreamMode. In control-stream mode it calls SetTimer with us2MoonstoneTime(us), clears the TIMER event and waits for it. Otherwise it calls SystemTimer.Tarry(us * 1e-6). UnlockControlStreamMode only runs as the last statement. Any of those calls can throw, for example if the device errors or the wait is interrupted. When that happens the unlock is skipped and the mode stays held for good. Every later caller that takes the same lock then probably deadlocks.

My fix is to wrap both branches in try/finally, with the unlock in the finally block. The lock call itself stays outside the try, so a failed lock does not lead to an unlock that has no matching lock. I considered catching exceptions and unlocking inside a catch block, but that duplicates the unlock and risks swallowing errors. A test should force SetTimer or WaitForEvent to throw and then check two things: the exception still reaches the caller, and a later lock of the control-stream mode succeeds.